The player-controller code in the RealTimeStrategy namespace no longer builds against the shared game definitions. It still uses the old names for screens, field types, play modes, entity types and AI action types, and it carries its own alias for the game-parameter type. I want it to use the names the rest of the game uses now, without changing gameplay. Build-menu lookup, mode switching, tutorial progression, building placement and the AI action loop should behave exactly as before. Until this is fixed, the project does not compile.

This class turns input and AI actions into game-state changes. It looks up each player's build-menu screen by `ScreenName`. It toggles `PlayModeType` between a build mode and an army mode, places buildings through `AddSpecialBuilding` with tutorial gating, lets `PlaceWood` change a field type, and runs the AI's `ActionQueue` through a switch on `ActionType`. Every one of these paths names enum members that the shared definitions seem to have renamed. The other call sites already use `ScreenName.LevelSetup` and `ScreenName.Game`, `FieldType.Wall`, `PlayModeType.ArmyMode`, and `EntityType.Barracks`, `Tower` and `Mine`. Here the code still says `Building_Barracks`, `Building_Watchtower`, `PlayModeType.Entities`, `BuildMenuPlayerOne` and so on, so the file probably fails to compile.

The fix is to switch to the current names and change nothing else. `BuildMenuPlayerOne` through `Four` become `BuildScreenOne` through `Four`. `Building` and `Entities` become `BuildMode` and `ArmyMode`. Four of the five building entity types drop their prefix, and `Building_Watchtower` becomes `Tower`. The AI actions map as follows: `MoveTo` to `MoveCursor`, `SetArmyCommand` to `SetTarget`, `AddEntity` to `Build`, `SetArmyMode` and `SetBuildMode` to `ArmyMode` and `BuildMode`, and `SelectBuilding` and `SelectGroup` to `ChangeBuilding` and `ChangeGroup`. The file also declares the alias `using RTSGameParameter = GameParameter.RTSGameParameter;`. Other files write `RTSGameParameter.EntityType` directly, so that name probably resolves through the namespaces already imported, and the alias can go. I still need to check that `RTSGameParameter.GameParameter.Get.EntityCost` binds to the same type without it.

I could have added old-name aliases to the enums so that this file stays untouched. That would leave two vocabularies in use, and several other files have already moved to the new names. It is better for every caller to agree on one set of names.

`PlaceWood` needs care. It sets the field to `Wood`, and the other level code now uses `Wall` where it used `Obstacle`. I will make it set `GameState.Field.FieldType.Wall`, fully qualified, because a bare `Field` might be ambiguous inside this namespace. I will keep the method name, since input bindings probably call it by that name. The tutorial gate in `AddSpecialBuilding` relies on exact comparisons: state 8 allows only the tower, state 10 only the mine, and state 12 archery or stable. The advances to 9 and 11, and the transition from 12, must keep the same conditions, with only the member names swapped. The parenthesisation of that long condition must not change. In the AI switch, the `Build` case still calls `AddEntity` and then `SetArmyMode`, and each case removes the first action under the same conditions as before.

The drawing code's comment now says the cursor shows only for players "not in the build menu", which it checks by comparing against `ArmyMode`. So the two modes have to mean the same thing here as they do there: `SetBuildMode` pops up the menu, and `SetArmyMode` hides it. The toggle switch must map each mode to the other and leave the default case alone. `SetBuildMode` still plays the pop-up sound only when coming from army mode.

Tests should check several things. `buildMenu` should return a non-null `ScreenBuildMenu` for each of the four players. Toggling twice should return a player to the starting mode. Each `AddBuilding*` method should pass the expected entity type and deduct its `EntityCost`. The tutorial should advance from 8 to 9 when a tower is built and from 10 to 11 when a mine is built, and should block other buildings in those states. Each `ActionType` in the AI queue should trigger its intended operation and be dequeued. Finally, `PlaceWood` should leave the cursor's field as `Wall`.